The phonebook download code leaks resources and misreports errors when things go wrong. If a service call throws, the service proxy is never closed. If RAS entry creation fails, its native buffers are never freed. Opened registry keys are not closed. The Techtool registry cleanup appears to look up the wrong entry name. A missing WorkingFolder or RasScriptFolder setting crashes with a null reference. A configuration with no "@START" marker, or with two-character line breaks, is split wrongly. Failure exceptions from the RAS property size query carry the wrong code. All of these failure paths should behave cleanly and report accurately.

Several small defects in this class all come down to code that only works on the happy path. GetCurrentUserId and GetPartnerId create a service through ServiceFactory, call the proxy, then call Close. If the proxy call throws, Close is skipped and the channel stays open. I'll keep the same shape but put the proxy call inside try and call Close in finally. The return value stays the same, and the service is released either way. I'm not adding using here, because the wrappers expose Close and I'm not sure they implement IDisposable.

The RAS entry creation has the same problem with unmanaged memory. pRasEntry and pRasEntryBuffer are allocated with AllocHGlobal-style calls and freed after the retry loop. But the loop throws RASException for the default case and after the retries for ERROR_INVALID_PARAMETER run out. On those paths DestroyStructure and both FreeHGlobal calls never run. Wrapping the loop in try/finally keeps the retry logic untouched and frees the buffers on every exit. Earlier, the size probe throws RASException with retValue, but the code it just checked is r. retValue probably holds nothing meaningful at that point, so the exception should carry r.

Reading WorkingFolder and RasScriptFolder with ToString throws NullReferenceException when the key is missing. The WorkingFolder reads are already followed by string.IsNullOrEmpty checks, and those checks can never see null today. Dropping the ToString call lets them work as intended. OutputFolder has no such check in the nearby lines. How a null there is handled further down still needs a look, but at least the read itself no longer throws.

The configuration splitter computes idx2 from IndexOf("@START") before it replaces NEW_ROW2 with NEW_ROW. Collapsing two-character line breaks shortens the string, so that index can point past the real marker. I'll compute the index after the normalization. If the marker is absent, IndexOf returns -1, and the do loop probably goes on to slice substrings with bad offsets. Returning the empty listOfFileInfo right away is the honest result. The parser in CentralCommunicationSettings has the same pattern, and it gets the same early return of its empty list so both behave alike.

In the registry cleanup, the RegistryKey returned by OpenSubKey is only used as an existence test and is never closed. I'll close it before calling DeleteSubKeyTree, both for the XP key under CurrentUser and the Techtool key under LocalMachine. That releases the handle, and nothing we hold stays open while the tree is deleted. The Techtool path is currently formatted with entryName2, the name just passed to DeleteRASEntry. The stale Techtool registration belongs to the old entry, so the format argument should be oldEntry. Whether the two names ever coincide is worth confirming, because if they do, the old code only happened to work.

For tests, the configuration parser is the easiest to pin down. Input without "@START" should yield an empty list and not throw. Input with two-character line breaks should split at the same boundaries as single-character input. The registry cleanup should remove the Techtool key named from the old entry and leave unrelated keys alone. With a test config missing WorkingFolder, path building should fall back, not throw. The RAS and service cleanup is harder to assert directly. A fake proxy that throws can at least show that Close is still called.